Clearing one item from the "Store_Item_Affirm" preference corrupts the other IDs saved there. Removing 12 from "112;12" leaves "1;", and removing 3 from "3;35" gives ";5". Only the exact matching entry should be dropped, and the other IDs should stay as they are. Also, the store manager's panel should not snap back to the origin when it refreshes while hidden.

In Z_StoreNew_Manager, ClearItemNoAffirm does a plain string Replace of the ID text on the semicolon-separated list. Any ID containing those digits gets mangled, and a stray separator is left behind. The doc comment even describes this outcome as expected. The fix is to split on ';', keep each part whose trimmed value differs from the ID, and join the kept parts back with ';'. Trimming lets entries with padding still match. If every entry equals the ID, the result is an empty string. The null/empty branch stays unchanged. C_ItemIco and Z_Store_Manager write the same key with the same bug, so they need the same filter-and-join logic. A shared helper would be cleaner, but keeping each fix local is lower risk.

Separately, the layout routine resets transform.localPosition to (0, 0, z) every time it runs. I gate that reset on isShow so a refresh while hidden does not move the panel. That still needs checking against how isShow is set. Tests should cover "112;12" with 12 giving "112", "3;35" with 3 giving "35", a missing ID, and a list holding only the ID.